Every test in PageTests currently has a fake "eval" handler registered on the window, so any script the application evaluates lands in the shared script list. Only the unhandled-error test relies on it. Other tests should run without that handler, so captured calls stay limited to what each test expects.

Right now the PageTests constructor registers two window functions, "test" and "eval", before creating App and calling RaiseStartup. The "eval" handler appends every evaluated string to script. That means any code the page or app evaluates during startup or during another test probably also ends up in script. Those other tests may be asserting on script contents or counts, so they can see entries they never asked for. UnhandledErrorReachesThePage is the one test that depends on eval being captured: it removes "test", waits until script.Count > 0, and then checks that script[0] starts with the "throw new Error(\"Unhandled Error in Silverlight Application " prefix.

I'll move the eval registration into that test, right after "test" is removed and before Run. I'm choosing this over filtering script inside other tests because it keeps the constructor limited to the shared "test" hook.

One ordering risk needs care. Anything evaluated between construction and this registration is no longer captured. The test only cares about the error raised during Run, so that should be fine. The test should still confirm that the first captured entry is the unhandled-error throw. Tests that relied implicitly on eval capture still need a look.